The OPC UA ingress plugin builds its logging pipeline through a logger-factory API that probably is not dependable in the agent host it runs inside. The Microsoft.Extensions.Logging assemblies the host supplies may not match, and the Serilog extension can resolve ambiguously. This can stop the handler from constructing, and with it the whole plugin. Logging should be set up through a more widely supported path, still route through the plugin's own Serilog file logger at the configured level, and release all logging resources when the handler is disposed.

Right now the handler constructor creates a Serilog logger with Utils.CreateDefaultLogger, writing to a per-plugin log file, and then calls LoggerFactory.Create. It passes a builder that sets the minimum level to Trace and calls the ILoggingBuilder AddSerilog extension, which the `using Serilog` directive brings in. The factory it gets back is used once, for CreateLogger<OpcUaHandlerTpl>, and is never disposed. Dispose closes the session and disposes only serilogger. The static LoggerFactory.Create helper and the builder-based AddSerilog both depend on particular versions of the logging packages. A plugin loaded into someone else's process does not control those versions, and that mismatch is probably where the breakage comes from.

My plan is to build a small ServiceCollection with AddLogging, set the minimum level to Trace, and take ILoggerFactory from the resulting ServiceProvider. Serilog then attaches through the ILoggerFactory overload, which I call explicitly as Serilog.SerilogLoggerFactoryExtensions.AddSerilog. With the `using Serilog` directive gone, no extension can bind to the wrong overload by accident. The actual filtering stays with the level passed to CreateDefaultLogger from configuration.Logger, which defaults to Information, so behaviour should not change. I keep the ServiceProvider in a field because it owns the factory, and Dispose now disposes it after CloseSession and before serilogger. Order matters here: providers flush before the underlying Serilog sink is torn down. CloseSession may still log, so it has to run first. I need to check that the project already references Microsoft.Extensions.DependencyInjection, or add it.

A test should construct the handler, confirm that the "Starting OPC UA plugin" line reaches the plugin's log file, and confirm that Dispose can run without throwing.